The test helper class in proCRM.Tests has a message-pumping wait helper that spins on `Application.DoEvents` with a ten-second timeout. It adds a slow, timing-dependent way of waiting to the UI tests. We want that polling wait taken out of the helpers so tests don't depend on it.

The `Until` helper takes a `Func<bool>`, sets a deadline ten seconds ahead, and loops: while the condition is false and the deadline has not passed, it calls `Application.DoEvents()` and sleeps 20 ms. At the end it asserts the condition with the message "條件未成立". This makes any test that uses it depend on wall-clock timing and on re-entrant message pumping. Such a test can pass or fail depending on machine load, and a failure costs the full ten seconds. The other helpers keep working as before: the reflection `Invoke`, `Get<T>`, and the simulated mouse input. They drive the grid directly and synchronously, so they don't need a wait loop.

I'm deleting `Until` outright. Making the timeout shorter or configurable would keep the flakiness. Since no other code file changes at the same time, I expect there are no remaining callers. I still need to build the test project to confirm that. If some caller exists, it should raise its event or call its handler directly and then assert right away, not poll. Whether `System.Threading` is still needed for `Thread.Sleep` elsewhere in the file needs a look.